The test stub always answers from the shipped inventory, so a test cannot start it with different data. We want to check that when more new events arrive than one run takes, later runs push the rest. That needs a stub with many extra events, without changing the shared inventory other tests rely on.

Right now the fixture's InitializeAsync passes only the service and collector ports to Stub.Create, so the stub reads its default inventory. I could add the 150 extra events to the shipped inventory.json, but other tests assert exact event lists and keys from it, and they would all break. Instead I'll let the fixture take a path to an inventory file. It defaults to inventory.json under AppContext.BaseDirectory, so existing tests behave the same. The path is init-only because it has to be set before InitializeAsync starts the app, and I'll always pass it to Stub.Create as an inventory argument. I still need to check that Stub.Create parses that argument and loads the file it names.

The new test builds its own fixture rather than using the shared one. It copies the shipped inventory into a temp file, appends 150 VmCreatedEvents with keys 2001 to 2150, and starts the stub from that file. It then runs the plugin twice, carrying LastEventId and LastEventDateTime from one run to the next. The assertions are that the final LastEventId is 2150 and that every key from 2001 to 2150 was pushed. The test must dispose the stub and delete the temp file even if an assertion fails.